The mirror lab keeps its model, renderer, both mode controllers, the UI bindings and the UI controller on one object, and each component's references point at that object by its own name. The player does not reproduce this layout: a reference naming the owning object does not reach the component beside it, so the tests set the lab up differently from the scene. The lab should run as its scene holds it. It should draw the F and C labels and the rays from the model, and redraw them when the radius input or the ray count changes, with no script exceptions.

When the player fills a field whose type derives from Object, it resolves the text with `owner.transform.Find(text)` and falls back to `GameObject.Find(text)`. The first call searches only the owner's children. Whether the global lookup can return the owner itself is something I still need to check. Either way, the mirror lab depends on a reference to the owner's own name meaning "the component beside me", the way Reset fills it in the editor, and that case is not handled. I will check for it first: if `owner.name == text`, use the owner's transform. Then `GetComponent(type)` picks up the sibling, and everything else falls through to the existing lookup as before.

I could also keep building the lab as separate children with the names the old controller test used (model, mirrorRenderer, rayMode, objectMode). That only tests a layout the scene doesn't have, and it is how this gap went unnoticed. I'd rather build the lab the scene's way. A small test helper can add MirrorModel, put each other component `@MirrorModel`, and point every reference field at `MirrorModel`. The refs per type are: renderer gets model; both mode controllers get model and renderer; the bindings get model, mirrorRenderer, rayMode and objectMode; the UI controller gets model, renderer, rayMode and objectMode.

The new test steps 5 frames and checks `Label_1 text="F"` at (-1.00, 0.00, 0.00). It also counts the `Line_Solid` entries. Then it types 4 into radiusInput, sets rayCountSlider to 1 and steps 5 more frames. After that, F should sit at -2.00, `Label_2 text="C"` at -4.00, the line count should drop below the first count, and `ScriptExceptions` should be 0. These checks show the references really connected: if they hadn't, the labels wouldn't move with the radius.

The existing controller test should switch to the helper too. It then looks up the controller under `MirrorSim.MirrorUIController@MirrorModel` instead of `@MirrorUIBindings`, and its comment gets shorter because the helper now explains the layout. One edge to keep in mind is a child that happens to share the owner's name. With this ordering, the owner wins, which matches what the editor's Reset intends.